The compound gift test class also holds a test for the draw-egg screen's event button: opening the web page, redeeming the EGGEVENT keycode for a draw-egg ticket, and the limit of three uses. That flow has nothing to do with compound gifts. It makes the class harder to read and ties it to web-view and keycode behaviour. The class should cover only compound gift scenarios.

The test DrawEggEventButtonRedeemsTheWebViewKeycode runs the game to camp and waits. It removes one draw-egg ticket so the gold draw button shows and btnUseDrawEggTicket does not. It then taps drawEgg eventBtnGain and asserts several things: the web view opens, the page answers with a usekeycode action for EGGEVENT, the ticket count becomes 1, EGGEVENT appears in keycodeUsedArray, and the ticket button then shows. Three more taps must leave exactly 3 tickets. Every other test in this class is about a gift whose parts land together. This one is about web-view keycode redemption on the draw-egg screen, so it sits in the wrong place.

I will delete the test from this class and not adapt it. Nothing in it touches a compound gift, so no assertion here is worth keeping. The rest of the class, including the closing assertions of the cash test above it and the AllTapsLanded checks, stays as it is. If the event button's redemption and its three-use cap still need coverage, that belongs with the draw-egg or keycode tests, and I still need to check whether such a test exists. I will not change any game code for this. The remaining compound gift tests should still pass unchanged.